Timed effects in GliderManager run at a speed that depends on frame rate. Examples are the look-at easing and the delay before the glider trail turns on. The same holds for fades, countdowns and camera moves across the game. These should last their stated real time on any device, however fast or slow it renders.

In GliderManager, two timers advance by Time.fixedDeltaTime. One is the look-at lerp, which adds to lookAtElapsedTime. The other is the trail-delay coroutine, which subtracts from seconds before calling gliderModelBase.trail.SetActive(true). Both run once per rendered frame: the look-at code probably sits in a per-frame update, and the coroutine yields WaitForEndOfFrame. Each frame therefore counts as one fixed step whatever its real length. On a fast device the delay ends early, and on a slow one it drags. The fix is to advance these timers by real frame time, keeping the timers themselves.

I am choosing Time.unscaledDeltaTime over Time.deltaTime. These are UI and presentation timers, and they should keep running even if timeScale is ever set to 0 or slowed, for example during a pause or an ad. The same swap is needed wherever the fixed-step pattern appears: the continue countdown, sound fade, camera, loading fades, animator moves, wind counter, slot delays and effect waits. A test should check that the trail turns on after about the requested number of real seconds at several frame rates.